The detailed results view subscribes to its own DataContext changes through a DependencyPropertyDescriptor, and that subscription is never removed. Closed or discarded views can stay in memory as long as the application runs. The document should still rebuild for every new result, without keeping views alive.

In its constructor, viewDetailedResults gets the DependencyPropertyDescriptor for DataContextProperty and calls AddValueChanged with OnDataContextChanged. That handler clears flowDocument.Blocks and rebuilds it from the DetailedResult in DataContext. The problem is that AddValueChanged is known to be held by a static property-descriptor table. Without a matching RemoveValueChanged, that table probably keeps every view instance reachable. One fix is to call RemoveValueChanged on Unloaded, but views can be unloaded and reloaded, so the subscribe and unsubscribe points would have to be balanced carefully. FrameworkElement already has a DataContextChanged event on the element itself, and subscribing to it creates no outside reference. That is simpler.

The handler's signature has to become (object, DependencyPropertyChangedEventArgs). The body doesn't use the args, so it stays the same. Anything else calling OnDataContextChanged directly with EventArgs still needs a look. A test should check two things: changing DataContext still rebuilds the document, including when it is set to null or a non-DetailedResult. And once its references are dropped, a view can be garbage-collected, which a WeakReference test can confirm.